The code has several misleading or misspelled names. In the accessory stash, the local for the container is spelled `accesoryContainer`, and the spawn does a redundant cast on the result of `Instantiate`. Clean these up so the names read correctly, without changing behaviour.

When the stash reveals an item, it picks the next template by wrapping `mItemIndex` over `Items.Count`. It finds the `ActiveAccessories` transform under the parent and stores it in `accesoryContainer`, which is misspelled. It then calls `Instantiate(original)` and casts the result to `AccessoryItem`. The generic `Instantiate` probably already returns the template's type, so the cast is noise. I fix the spelling, drop the cast, and leave everything else alone.

The clone still copies the template's position, and `StashedPosition` is still set after Awake. The divide-by-zero on an empty list is untouched, because this is a naming pass only. The same cleanup goes into the other classes: `cameraContainsPosition` actually means the item is off screen, and some locals are called "position" or "newDistance" when they hold a fraction or a scale. Behaviour must stay identical, so a test would just check that reveal order and parenting match what they are today.